The ad loader's coroutine is called GetText even though it loads a game ad and its image. The download handle for that image is named imageUrl although it is a request, not a URL. These names mislead readers. Clarify them without changing behaviour.

Start disables the RawImage and then starts a coroutine named GetText. That coroutine authenticates, fetches the ad JSON, parses it into GameInfo, and downloads the image. It then assigns the texture and enables the image only when the ad's pkg differs from the game's own identifier. The name GetText describes only the first step, so I am renaming it LoadGameAd. The WWW object holds the image download, not its address, so imageRequest fits better than imageUrl. In Start, the local RawImage variable is named Image and is used once, only to disable the component. I will fold it into a single GetComponent call, which also avoids a local whose name looks like a type.

This is purely a rename and cleanup, so behaviour must not change. The same ordering holds: disable first, yield on the request, then assign the texture and enable it conditionally. The coroutine is private and started by a direct call, so probably nothing else refers to GetText, but a quick project search is worth doing to be sure. A check should confirm the ad still appears for other games and stays hidden for this one.